The game's drawing code is cluttered with casts that change nothing. Examples are converting an int to int, casting an int to float just before multiplying it by a float, and casting `normalCam` to `Viewport` when assigning it to the device viewport. These make the pause menu, logo, controller-help and top-scores drawing harder to read, and they trigger redundant-cast warnings from code analysis. I want them gone across the drawing code so it reads cleanly and the warnings disappear. Every screen must lay out and render exactly as it does now, pixel for pixel.

Today the draw method sets `graphics.GraphicsDevice.Viewport` from `(Viewport)this.normalCam` before laying out the pause overlay. The width of the 4:3 controller picture comes from `(int)((float)dasizeheight * 1.3333334f)`. Both pause panels and the orange overlay compute `overwidth = (int)(overheight)`. The confirmation box uses `(int)(fouroverheight * 4)`. The logo is drawn through `DrawTexture` with `(float)view.Width` and `(float)view.Height`. The top-scores screen starts from `(int)(view.Height)`. Each of these casts either targets the type the expression already has or spells out a conversion the compiler would do anyway.

The problem is only readability and analyzer noise, so the rule I follow is strict. I drop a cast only when removing it cannot change the value or which overload is picked. `overheight`, `fouroverheight` and `view.Height` are ints, so casting them to int does nothing. In `dasizeheight * 1.3333334f` the int is promoted to float by the multiplication, so the explicit `(float)` is redundant and the outer `(int)` truncation stays. For `DrawTexture`, the width and height parameters probably take floats, so passing `view.Width` converts implicitly to the same value. I still need to check there is no int overload that would now be chosen instead. The viewport assignment depends on `normalCam` already being declared as `Viewport`, which I need to confirm. If it were some other type reached through an explicit conversion, removing the cast would break the build rather than simplify it.

I leave alone every cast that does real work. Examples are `(int)(graphics.PreferredBackBufferHeight * 0.45)`, `(int)(overwidth * 1.1f)`, `(int)(logoimage.Width * 0.5)`, and the vertical centring expressions that mix float and int. All of those truncate a float or double back to int, and removing them would either fail to compile or shift positions. I am not rewriting the layout math or pulling the repeated panel sizing into a helper. That might look tempting given how often the `overheight`/`overwidth` pattern repeats, but it would widen a cleanup into a behavioural change that is harder to review.

The same sweep applies elsewhere. The platform loader assigns `Rectangle` fields that are already ints, so those casts go. The animated platform draw can lose the outer `(int)` around `Math.Abs((int)scaleX)`, since that call already returns int. The weather rectangles use `(int)(totalview.Height * 2)` on an int product, so that cast goes too. The quad drawing builds `Matrix.CreateTranslation` with float casts on x and y, which are probably already floats; that needs checking before dropping them. In the background-drawing method there is an unused local holding `Game1.Gstate`, which can simply be removed. Any other files with the same pattern need the same case-by-case check.

Edge cases are limited. Int-to-float conversion of screen-sized values is exact. The integer truncation points stay exactly where they are, so rounding does not move. The only real risk is overload resolution or a non-`Viewport` `normalCam`, and the compiler will flag only the second; a silently chosen int overload would build without complaint.

For verification, the project should build with the redundant-cast warnings gone and no new ones. A visual check should show the title logo, pause menu panels, "Are You Sure?" confirmation, controller picture and top-scores screen at the same positions and sizes as before, at a couple of back-buffer resolutions. A screenshot comparison would pin that down best.